When the phone refuses to start a Bluetooth scan, for example because the BLUETOOTH_SCAN permission is missing, the scan started from job 1001 or from the alarm's pass fails and the app crashes. It should instead log the failure and end that pass quietly, without crashing and without starting a trip. Separately, a paired tag whose name is too long to get its own UUID advertises on the common UUID with major and minor 0. Such a tag's sighting should still reach whoever subscribed to beacon-found events. Both cases need test coverage.

In the location service, the periodic BLE pass awaits `StartScanningForDevicesAsync` inside an async void method. If the adapter throws, for instance over a missing scan permission, nothing above that method can catch it, so the exception takes down the process. The fix belongs there: wrap the scan start, together with the debug notification and the `LastBleScan` update that follow it, in a try/catch that calls `Log.Error`. A catch at the callers in the job or the alarm handler would not work, because the async void boundary means they never see the exception.

The beacon path also needs a guarantee. The discovery handler has been attached to the static adapter only once. A service created later, such as after a restart, then probably never wires its own `OnDeviceDiscovered`, and its `beaconFound` subscribers hear nothing. I would attach the handler per service, and have `OnDestroy` detach it and clear `_bleDevice`. The comment beside the attachment has to change to match.

I want two tests here. The first pairs a tag named `Norderio_123`, which is too long for its own UUID and so stays on the common one. It subscribes through `SetBeaconFoundEventHandler`, fires the alarm, and expects the first event to carry major and minor (0, 0). The second makes the simulated radio refuse scans with a permission message. It runs job 1001 and fires the alarm, then checks that no crash reached `Phone.Crashed` and that no "Recording Trip" notification appeared, since a refused scan must not start a trip.

Both tests have a catch. A pass does not rescan within 10 s of the last scan, so each test resets the private static `LastBleScan` to `DateTime.MinValue` through reflection. Otherwise an earlier test's scan would silently skip the pass I mean to exercise. Cleanup matters as well. The first test removes its subscriber from the single live `LocationService`'s `beaconFound`. The second clears `ScanRefusal` and unhooks its crash handler, and both call `Restore(home)`. The test file then also needs `System.Reflection`.